The invoice's Note field is built in a roundabout way: a two-element array holding the Aciklama and YaziIle texts is wrapped in a List and then turned back into an array. This is needless noise and allocation. Simplify it so the same two notes are assigned directly, with no change in output.

When the invoice object is filled from `fatura`, `Note` is set by creating a `NoteType[]` with two entries, one for `fatura.Aciklama` and one for `fatura.YaziIle`, passing that array to a `List<NoteType>` constructor, and calling `ToArray()` on the list. The list does nothing here. It copies the elements and gives back an array with the same contents and the same order, so the round trip only adds extra allocations (the list, its internal array and a new array) and makes the line harder to read.

I'll assign the array initializer directly to `Note`. The property probably already expects a `NoteType[]`, since the old code ended with `ToArray()`, so no other code should need to change. The order must stay Aciklama first, then YaziIle, because consumers may rely on the note positions. Null or empty values still produce a `NoteType` holding that value, exactly as before. A test should check that `Note` holds exactly two entries with those values in that order.